Version checks in the app sort version numbers as plain text, so "1.10" counts as older than "1.9". This can skip a needed software or USB driver update, or clear out the wrong target folder when the app starts. Separately, looking for an earlier copy of a PDF whose title has no underscore can match any PDF in the folder, not just that document. Versions should compare by their numbers, and the PDF lookup should find only the intended file.

There are three places that compare versions with string CompareTo: the ProductVersion of the executable in the target directory against Application.ProductVersion before Directory.Delete, the published utility version against the executing assembly's version, and the installed USB installer version against the published one. A string comparison goes character by character, so multi-digit parts order wrongly. I parse each side with System.Version and compare those. For the assembly I can use GetName().Version directly, since it is already a Version, and not turn it into a string. The cost is that new Version throws on text it cannot parse, such as a suffix in ProductVersion or an empty value. The USB branch checks installedVersion for null first, but the other inputs still need a look. Version also treats a missing component as lower, so "1.2" sorts before "1.2.0". Tests should pin down 1.9 against 1.10, equal versions (the delete uses <= 0), and the case where one side has a different number of parts.

For the PDF lookup, the pattern is built from the underscore-separated parts of the title, and the last part becomes a wildcard. When the split gives only one part, the pattern probably shrinks to "*.pdf" and GetFiles returns every PDF. In that case I search for title plus ".pdf" exactly. A test should cover a title with no underscore and a folder that holds other PDFs.